The spell-resolution code in the battle engine no longer builds against the rest of the rules. The battle event record's optional fields have been renamed, and the shared helpers now go by new names for the tile-distance measure and for the test that picks which tiles a side may take. Spell casts, Spell Reflection, impact events, the territory spells and Chain Lightning's forward targets all still use the old names. Please bring these call sites in line so the project compiles again, without changing any spell's behaviour or the event data that replays and the UI read.

Right now this file builds BattleAction events with named arguments that the constructor probably no longer accepts. The SpellCast event passes destination: and amount:. The Spell Reflection marker and the Impact helper pass healthChange:. Elsewhere in the rules the same constructor is now called with origin: (Fall and Conquest events, which used to pass trait2:) and with enhanced: (UnitHeal, which used to pass overcharged:). That points to one consolidation of the event's optional slots into fewer general fields. Two helper calls here are also stale. Shifting Borders and Unbreakable Earth filter with OpponentTile, and Chain Lightning sorts its forward targets by Dist. The new shared-helpers file already uses Distance, for example in Interceptor.

Each call keeps its value and only takes the new name. The spell's destination goes in as origin:. The graveyard count or mana snapshot goes in as value:. The reflection flag of 1 and the Impact health change go in as change:. Impact keeps its own parameter name healthChange, because only the argument label on the constructor moves. There is nobody outside that method to rename.

I could add overloads on BattleAction that accept the old names, or keep thin Dist and OpponentTile wrappers. That would make this file compile untouched. But it would leave two sets of names for the same slots, and the other files have clearly moved to the new ones. So I'll update the call sites and keep one vocabulary.

The risky rename is OpponentTile to Eligible. The comment in the territory case still speaks of a random pick of up to seven opponent tiles. I need to check that Eligible(side, t) means the same thing there. It probably means a tile owned by the other side, maybe also respecting something like an earth lock. If Eligible is broader or narrower than OpponentTile, the two territory spells change behaviour quietly, and I'd rather catch that now than ship it. The ToArray step that fixes the pick before Claim changes ownership stays as it is. Distance for Dist should be a plain rename, but I'll confirm it measures the same way, so the three nearest units and the tie-break on Id come out unchanged.

Then there are the readers. Whatever consumes SpellCast events probably read the destination and amount fields before. It now has to read origin and value. The same goes for healthChange, which becomes change, on Impact and on the reflection marker. The Resurrection and Arcane Overload cases matter most, because their amount is a snapshot taken before the effect runs. I'll search the replay and UI code for the old field names. The enhanced flag on SpellCast was already named enhanced here, so nothing moves for it.

A test should cast Resurrection and Arcane Overload and check the recorded value against the graveyard count and the mana before the cast. It should cast a spell into an active Spell Reflection and check that the marker carries change 1. It should run Shifting Borders and check that only opponent tiles are claimed, at most seven. And it should cast Chain Lightning on a fixed layout, where the same three nearest units take 10 each.